When a shake plays a built-in excitation signal through the audio output, the signal is extracted from resources again every time, even when it has already been extracted to a file. It should reuse the existing file and extract only when none exists yet.

Today the playback path opens an AudioFileReader on shake.ExcitationFile only when shake.UserDefinedFile is true. In every other case it calls _project.ExtractShakerExcitationResource(), so each audio playback of a built-in signal extracts it again. The DAQ output probably already records the extracted path in ExcitationFile, or could. My fix is to use ExcitationFile whenever the shake is user-defined or File.Exists says that file is on disk, and to extract only otherwise. I prefer this to always extracting and overwriting. The reader has to stay open while the audio plays, and rewriting a file that may still be held open risks a sharing conflict.

There are edge cases. A null or empty ExcitationFile makes File.Exists return false, so the code falls back to extraction. A stale path to an old built-in signal would now be used as is. I still need to check that ExcitationFile is kept correct when the built-in signal changes, and whether the extract routine updates it. A test should cover three cases: a user file, an already-extracted built-in file that must not be extracted again, and a missing file that triggers extraction.